The glass overlays in the design canvas, namely holes, the line press, the normal tempering marking (Gt_Normal) and the CC tempering marking (Gt_CC), each get their depth offset from the glass plane as a bare float literal. The same magic numbers are repeated in several DesignCanvas partial files. This makes the layering order hard to read, and tuning one layer means hunting down every copy. It is also easy to leave two copies out of sync, which would make overlays flicker or sink behind the glass. I want each overlay's depth offset defined once, with a name, on the glass type, and used everywhere the overlays are placed.

Right now every overlay is parented to glass.AttachObject and then given a localPosition with a hard-coded z. Holes and the line press use -0.003f, Gt_Normal uses -0.0015f and Gt_CC uses -0.001f. In this file the hole value shows up in two places, the two hole-creation lambdas. The line press and both tempering markings each have one site. A sibling DesignCanvas partial repeats the hole value twice and the line-press value once. Because localPosition is set after SetParent, these z values are offsets relative to the glass. Together they set the stacking order. Holes and the line press sit furthest toward negative z, then Gt_Normal, then Gt_CC.

Nothing is wrong at runtime. The problem is maintainability. The layer order is implied by a handful of scattered literals. I plan to add named static values on the glass type: HoleZValue, LinePressZValue, GT_NormalZValue and GT_CCZValue. In this file I'll refer to them as Comm.Glass, and the other partial can use Glass unqualified. I'm keeping holes and the line press as separate names even though they share a value today, because they are conceptually different layers and may need to diverge. I'm choosing per-layer constants over a single base offset with multipliers. The existing values aren't a clean progression, and explicit names read better at the call sites.

The constants must keep exactly the current numbers: -0.003, -0.003, -0.0015 and -0.001. That way nothing moves on screen. I also need to check for any other call sites that place these overlays with literals, for example when glass is reloaded or duplicated, and switch those too. I'll leave the explanatory comments about the hole offset in place. The hole comment in this file states z -0.003, which stays true as long as the value is unchanged. The comment in the other partial, which says the line press uses the same z offset as the holes, stays accurate only while the two values stay equal. It's worth softening both comments so they name the constant instead of restating the number.

A test should pin the constant values and their ordering relative to each other. It should also check that a created hole, line press, Gt_Normal and Gt_CC object each end up with a localPosition.z equal to its named constant under the glass parent.